The currencies multi-edit test keeps its own private copies of the helpers that find a policy's node in the policies tree and open it by double-click. The policy tests already have the same helpers, and the two copies have drifted apart: this file's lookup does not check the top-level nodes themselves, while the other one does. There is also a private event-raising helper here that appears unused. I want one shared way to find and open a policy in these UI tests, so both suites behave the same and a fix to the lookup only needs making once.

Today CurrenciesMultiEditTests defines NodeOf, which walks each root node's children and grandchildren and returns the first whose text starts with the policy name followed by " ~". It also defines OpenPolicy, which builds a TreeNodeMouseClickEventArgs for that node and invokes the tree's hidden OnNodeMouseDoubleClick through reflection. PolicyTests has a NodeOf and a DoubleClick that do the same job, but both are Private there. Its NodeOf starts each walk from {n}, so it also matches a policy sitting directly at the root, which this file's version skips. Two near-identical helpers that disagree on which levels they search are exactly how a test starts failing for no obvious reason.

Rather than fixing up the local copy, I will make NodeOf and DoubleClick in PolicyTests Friend and call them from here, then delete the local NodeOf and OpenPolicy. I considered moving them into some new shared helper class, but PolicyTests is already where tree handling for policies lives, and the multi-edit test already reaches into TradingTests and AccountJobsTests the same way for WaitFor and Answer, so calling PolicyTests directly fits the existing style. Friend is enough since everything sits in the same test assembly; Public is not needed.

At the call sites, OpenPolicy(tree, name) becomes PolicyTests.DoubleClick(tree, PolicyTests.NodeOf(tree, name)). DoubleClick takes a node, not a name, so the lookup moves to the caller. If the node were missing, DoubleClick would get Nothing. In the first use that cannot happen, because the preceding assertion waits until NodeOf returns a node and the Add button is enabled again. The second open comes after the policy is saved, so the node should still be there. The wait condition itself switches to PolicyTests.NodeOf too, so the wait and the open use the same search. The broader search can only find more nodes, not fewer, so the lookup still succeeds where the old one did.

The private Raise helper is something I want to drop while I am here. It probably has no callers left in this file, which I will confirm before removing it. Hidden must stay, since ViewOf still uses it to reach the RadGridView's inner View field. Nothing else in this file depends on the removed helpers, and the other changes in TradingTests, which pull the Cancel Checked steps into their own helper, are separate from this one.

No new test is needed. The existing multi-edit test must still pass unchanged. It creates a policy, opens it, waits for the details to load from the server and bind, applies the multi-edit value to the ticked symbols, and checks the stored values of 7, 7 and 0. Then it opens the policy again and checks that the multi-edit group is hidden and the grid shows the same values. That second open, now through the shared helper, is the part most worth watching.